The accounts export should line up with the contacts export. Today it builds its extra columns from the generic coords list and the generic object-field list, so its column set follows a different scheme, and it likely repeats detail fields the grid already brings. Wanted: the billing address, shipping address and phone columns, then description, core name and branch name, then the same notes columns contacts use, with no separate object-field block.

Right now ExtraFields in AccountsExtraFieldExporter pulls its coords columns from CoordsBaseExportUtil.GetCoordsExtraFields(of_ACCOUNTS). It then yields description, core name and branch name, each with the field name first and a BasicTextEditor_GetFormula delegate. After those it appends GetObjectExtraFields(of_ACCOUNTS, False) and GetAdditionalNotesField(of_ACCOUNTS). The contacts exporter is moving to a single ExtraFields override built from GetNotesFields plus address, phone and e-mail columns, so accounts should follow the same shape. I'll build the coords columns directly with ExtraFieldsAddress for Coords.AccountBillingAddressTypeID and for Coords.AccountShippingAddressTypeID, then ExtraFields for Coords.AccountPhoneTypeID labelled "Phone". I'll drop the object-field block, because the detail fields probably already arrive with the grid's own columns through UpdateDetailColumns. Keeping that block would likely duplicate them. The notes columns come from GetNotesFields, and I'll say all this in the summary comment.

The three hand-added columns stay, since they are not coords. I'll create them with the overload that takes caption, field name and width, and no formula delegate. I still need to check that overload's parameter order, so the caption and field name don't end up swapped. I also need to confirm that GetNotesFields and ExtraFieldsAddress can be reached from this class. A test should pin down the column order: billing address, shipping address, phone, then description, core name and branch name, then notes. It should also check that the exported headers and field names are correct and that no object-field column shows up twice.